Three places in the race tests set up the CreatePrefeb spawner on the "Traffic" object by hand, and they disagree. The race HUD setup and the Job14 test that expects level 3 to load give it an array of three empty texture slots. The spawning test gives it four real Texture objects. Every test should get the same, fully populated spawner, so a test's result never depends on which copy of the setup it happened to use. That also lets future changes to the spawner's required fields be made in one place.

Right now the fixture builds the spawner three times. RaceHud adds a CreatePrefeb to "Traffic", disables it, assigns `new Texture[3]` and a new Material. The parked-car spawning test assigns four constructed Texture instances. Job14_Spawner_NoCarLoadsLevel3 assigns `new Texture[3]` again. An array of three null slots is not the same as four real textures. If the spawner ever indexes or reads a texture while picking a road, the tests that use the null array could fail or pass for the wrong reason. And the road count itself differs between the tests.

I'll add one static helper that takes the traffic GameObject, adds the CreatePrefeb, and fills in four real textures and a Material. It returns the component so callers can change it further. RaceHud sets `enabled = false` on the result, which keeps its disabled-script setup, and the spawning test keeps its local variable. I'm choosing four real textures over three null slots because the spawning test already relies on them, and a null-free array is the stricter, more realistic setup.

Job14 now gets four non-null textures, so I need to make sure it still asserts that `Application.loadedLevel` is 3 after a frame. That behaviour should come from there being no car, not from the textures, though I should check CreatePrefeb's Start to confirm it never depended on null slots. The RaceHud-based tests should also still pass with the spawner disabled. After this, nothing else in the file should need to build a spawner by hand.